The city master lookup keeps each city's name in memory alongside its code, but nothing ever reads the names. The only thing callers ask is whether a municipality code exists. Please make the cached master hold just what that check needs, so the in-memory data matches its real use and doesn't suggest a name lookup that isn't there. The check's behaviour must not change.

Today `MasterFileLibrary` lazily builds a static `Dictionary<string, string>` called `cityMaster` from the embedded `CityMaster.txt` resource. It splits each line on commas and, when there are exactly two fields, stores code → name. The only consumer in this class is `IsExistCityCode`, which calls `ContainsKey`. The names are stored and never used here. I'll switch the cache to a `HashSet<string>` of codes, renamed `cityCodes`, with the property renamed `CityCodes`, and have `IsExistCityCode` use `Contains`. Both members are private, so nothing outside the class should depend on them. I still want a quick search to confirm nothing reflects on them or expects a name lookup.

Behaviour needs to stay identical. Lines that don't split into exactly two fields are still skipped. Duplicate codes were silently overwritten by the dictionary indexer, and `HashSet.Add` simply returns false, so duplicates stay harmless. The null check on the static field and the unsynchronised lazy init stay as they are. The doc comment should still mention the file's (code,name) format so the file layout stays documented. A test should pin that a known code returns true, an unknown code returns false, and a code appearing only on a malformed line is not reported as existing.